Across the image-processing code, the statistics returned by connected-component analysis are read with bare column numbers (0 through 4) for left, top, width, height and area. A reader has to know OpenCV's column order by heart to tell which field each call reads. In LongColumnPanelDetector, the list of clustered horizontal-line Y positions is also named as if it held columns. I want these reads and names to say what they mean, so the geometry logic can be checked and changed without guesswork. Behaviour must stay exactly the same.

In LongColumnPanelDetector the component helper builds each Rect from stats.At<int>(i, 0..3). The same pattern repeats in LocalEmptyDigitRecovery, FreePoolEmptyNumberRecovery, SingleSymbolImageValidator, ScientificExponentRecovery, AccuracyTargetSelector and an ImageProcessing routine that uses Get<int>. Several of those also read index 4 as the area. Nothing is wrong at run time, but the meaning sits only in the reader's memory of the stats layout. The result of Cluster over horizontal segment Y values is called columnArray, yet it is a list of row-line Y coordinates. That misleads anyone reading the rail-snapping step and the record-separator loop.

I'll replace each magic index with a cast of the matching ConnectedComponentsTypes member (Left, Top, Width, Height, Area). Those enum values match the column order of the stats matrix, so every read returns the same cell it did before. I prefer this to a shared helper that returns a Rect: the edit stays local, and At versus Get stays as each file has it. I'll rename columnArray to lineYs, including inside the nearestY lookup and the yBands loop. The Cluster call, its tolerance * 2 argument and the FirstOrDefault(columnStart) fallback all stay untouched. In ScientificExponentRecovery some local names read backwards, so they get a similar cleanup: power and sup become baseBox and exponentBox, and the gray/source pair becomes region/gray, with no change to the conditions.

Since this is a pure refactor, the tests to lean on are the existing detection and recovery ones, which should pass unchanged. One pinning check is still worth adding: a tiny binary mask with a known blob, where ConnectedComponentsWithStats must give the expected Rect and area through the named columns. I'll also search the rest of the project for any remaining numeric stats reads.